The popup scripts reach shared managers such as LocalizationManager, ProgressionManager, SoundManager and RarityManager through the long generic form SingletonMB<T>.instance. SGSkinPopup already uses the short T.instance form, so two conventions sit side by side in the same code. The verbose form also wraps lines and hides intent. I want the popups (daily gift, gacha, level, level recap, pause, skin) to use one short, consistent way to reach these managers. There should be no change in behaviour, and any redundant casts and unclear names I come across should be tidied up as well.

In the daily gift popup, every localized string goes through SingletonMB<LocalizationManager>.instance.GetLocalizedString: the title, the description, the countdown text built with string.Format, and both button labels. OnMainButtonPressed decides whether to grant the reward by comparing _mainBtnText.text against the localized _buttonTextId string. The item loop also casts the result of Instantiate(_dailyGiftItemPrefab, _verticalLayoutGroup) with "as DailyGiftItem".

The need is consistency rather than a bug. SGSkinPopup already calls LocalizationManager.instance directly, so the short form probably already resolves to the same singleton as SingletonMB<T>.instance. Most likely each manager inherits a static instance from the SingletonMB base. I still need to confirm that for every manager I touch: LocalizationManager, ProgressionManager, LevelBadgeManager, RarityManager, SoundManager and SkinManager. If any of them lacks a static instance reachable as T.instance, the rewrite won't compile. I also have to check that no class declares its own instance that shadows the base one and returns something different.

I'm keeping the singleton pattern and only shortening the access path. Caching a manager in a field at Awake is the other option the code suggests. DriftGachaPopup already caches soundMgr in a local. But field caching adds state and ordering concerns, since managers may not exist yet when a popup awakes. Plain T.instance keeps the lookup timing exactly as it is now. The "as DailyGiftItem" cast is redundant if _dailyGiftItemPrefab is already typed as DailyGiftItem, because the generic Instantiate returns T. Dropping it keeps the same type, and the SetParameters call that follows still compiles.

I'll apply the same mechanical change to the other popups. In DriftGachaPopup and SGLevelPopup I'll replace the SingletonMB<T>.instance calls. In SGPausePopup I'll replace the calls that set the pause title and continue button. In SGLevelRecapPopup I'll also rename tempLevel to levelToUnlock so it matches the field it is read from. In SGSkinPopup I'll rename _listParticulesInstanciated to _instantiatedParticles and replace the magic ids 1028 and 1029 with LocalizationKey.BallzRushShop_NewBall and LocalizationKey.BallzRushShop_Use. That swap is only safe if those enum members map to 1028 and 1029, so I need to check that. Every reference to the renamed static list has to be updated as well.

One edge case matters. The button-text comparison in OnMainButtonPressed only works if both sides use the same lookup, and after the change they still do. For testing, I want to pin down that the daily gift popup shows the same title, description, countdown and button text as before. Pressing the main button when a reward is available should still call GiveReward. The skin popup should still show the same title and button labels, and a full project compile will catch any manager missing the static accessor.